The Parlour and the Nursery in the house scene have no floor surface of their own. Walking through them does not feel or sound like a wooden room. Both rooms should have a wooden floor matching their footprint, so footsteps and surface behaviour fit the setting.

Right now Parlour calls Room("Parlour", house, …) at (-12, 0, -2) and places a piano Volume with a sound. Nursery calls Room at (-12, 0, -8) and places a crying Volume with an OSPAudioSource. Neither room creates a floor tagged with a surface type. Whatever reads floor material, probably footstep audio, has nothing to pick up there. I plan to call Floor right after each Room call, centred on the room's own position, with a 5 × 0.2 × 5 size and floorMaterial.FloorTypes.Wood. The Floor helper and the floorMaterial type are probably new and come from other files, so I still need to check their signatures.

A 5×5 footprint is an assumption. I have to check it against how large Room actually builds, so the floor neither leaves gaps nor spills into neighbouring rooms. I should also confirm that a 0.2-thick slab at y = 0 does not hide the existing floor geometry or fight with it visually. A test should confirm that each of these rooms gets a floor object of type Wood at the room's centre.